Pausing and unpausing the game (for example, the app losing and regaining focus) makes the timeline manager start a timeline that was never playing. A timeline that was only set up, has already finished, or was stopped comes back playing after the pause. Unpausing should resume only a timeline that was actually running when the pause began. Also, tearing the manager down after the game manager is gone should not throw.

Right now OnGamePaused pauses the director on a game pause and, on unpause, calls Play whenever m_TimeLineIsPaused is false. That flag only tracks a pause on a marker, so any timeline not held on a marker is played on resume. This includes one that SetPlayableAsset assigned without playing, one that ran to its end, and one that was stopped. The fix I want is to remember whether the director was in PlayState.Playing at the moment the game paused. I keep that as a separate flag, m_IsPausedByGame, because I don't want to overload m_TimeLineIsPaused, which has its own meaning and is exposed through TimeLineIsPaused. On unpause I play only if the timeline was playing before and is not held on a marker, and then I clear the flag. The stop method resets the flag too, so a stop during a game pause is not undone on resume. The new flag is probably redundant with the marker check, but keeping that check is harmless.

OnDestroy currently dereferences GameManager.Instance without checking it. If the game manager is destroyed first, for example at scene unload or quit, this throws, so I guard the call with a null check. The test should assign an asset without playing it, toggle focus off and on, and assert that the director is not Playing. The existing marker-pause case should still end in Paused.